The production controllers gate their read endpoints with bare numeric permission ids such as 17 for loss/defect reasons, 7 for projects and 5 for processes. A reader cannot tell what a number means or check that it is right. Each endpoint should name its permission, so authorization is readable and easier to review. The ids actually enforced must not change.

Both ReadMotivoPerdaDefeito actions, the lookup by id and the filtered search, carry PermissionAuthorization(17). Nothing in this controller says what 17 stands for. The same pattern repeats across the production V1 controllers: projects use 7, processes 5, schedules 1, project groups 6, production order types 9, production operations 14 and supplementary information 13. I want every one of these numbers replaced by a named entry on a permissions type in the Radar.API.Model.Core.Permissions namespace. Here that means MOTIVO_PERDA_DEFEITO_CONSULTA, which I add a using for. A shared name is better than a comment next to each literal, because comments drift out of date and a name lets the compiler catch typos.

For this to build, the attribute has to accept the new member, and each constant has to resolve to exactly the id the literal held. I still need to check the attribute's constructor and whether the type is an enum or a class of int constants. The doc comment that cites "permission 17" can stay as it is. A test should confirm that each endpoint's attribute still resolves to its old id, 17 in this case.